In the stunned-bomb kick retargeting of FollovingBombJump, the locals are named vecMine and Vect, which hides which vector is the hit direction and which points to the enemy. Rename them so the aim-at-enemy logic reads clearly, with no change in behaviour.

When a stunned bomb is kicked, the method takes the enemy list from the DreamRoomManager and normalises someVec into a local called vecMine. For each enemy it builds a vector from the bomb to that enemy, named Vect, and normalises it. If the angle to vecMine is under 20°, it sets someVec to that enemy direction times someKickPower and stops. Nothing is wrong with the logic, but vecMine and Vect give no hint which vector is the kick and which is the target, and the final line scaling Vect is easy to misread. I'm renaming them to hitDirection and toEnemy.

A pure rename keeps the scope small. The cast to DreamRoomManager, the Mathf.Abs on an angle that is never negative, and the first-match break all stay as they are. The same cleanup probably belongs in other files too, such as GarpunShip's hit1 becoming hit. No new test is needed, but any existing kick-redirect test should still pass unchanged.